The header minimum-bounds calculation rounds the caption text height up to whole pixels with a hand-written ceiling-and-cast. It should use the framework's standard SizeF-to-Size rounding instead, so it reads like other size conversions. The resulting header heights must not change.

CalcObjectMinBounds asks HeaderCaptionAppearance.CalcDefaultTextSize for the caption size, using the cache's Graphics when there is one and null otherwise. It takes the Height, rounds it up with Math.Ceiling, and casts it to int. It then adds the caption offsets, line width and border widths to get the header height. The width comes from header.Bounds. The manual ceiling-and-cast is correct, but it is an ad hoc way of turning a float size into whole pixels.

Size.Ceiling does the same thing: it rounds each dimension up to an integer. Taking its Height gives the same value for any realistic text size, so this is only a readability change. The Graphics selection, the offset sum and the returned rectangle stay as they are. A test should pin that a fractional text height still rounds up to the next pixel, not down or to the nearest. It should also check that an exactly integral height is not bumped, and that the final height still includes every offset and border width.